The controller page shows a table of web users' sessions, with IP address, login, count, last request and browsing columns. This server has no way to build that table, so the page cannot render it. The page needs the table's markup, with localized headers, even though this server tracks no sessions.

The controller page expects an HTML table of web user sessions from this class, next to what it already exposes, such as CompasSockets for the threads report. This server keeps no per-user session records, so there is nothing to fill the rows with. Rather than invent a tracker, I return just the table skeleton in a StringBuilder. It carries the same bootstrap classes ("table table-condensed table-responsive"), a thead with the five columns, and an empty tbody. The page then renders a valid, empty table instead of breaking.

The IP address and login headers go through CStrGeneric.IpAddress.Translate(lang) and CStrGeneric.Login.Translate(lang). Count, Last Request and Is Browsing stay literal English, probably because no generic strings exist for them. In the same change, request info gains Login, EquPath and FullScreen, with Login filled from httpReq.AuthLogin, so the page probably has what it needs around this table. A test should check the header order, that the tbody is empty, and that the headers follow the language.